The generated state-graph registration code passes the enum flag to the registry's `Enum<T>` by parameter name. Different generated files use different names for that flag: `useBitmask`, `expandFlags`, `allowNone` and `declaredUpcast`. A named argument only compiles when it matches the parameter name the registry actually declares, so these calls break whenever that name differs or changes. The registration calls should compile no matter what the flag parameter is called. Every enum must still be registered under the same name and with the same true or false value it has today.

In this file, each case of the two switch statements registers one enumeration. It calls `__registry.Enum<T>` with a `StateGraphName` built from the exact text of the case label, plus a boolean written as `useBitmask: false`. The one exception is `SuperMetroid.Core.Rooms.LevelData.BlockMirroring`, which is written as `useBitmask: true`. The case then returns true, and any name not listed falls through to the code after the switch.

The fragile part is the named argument. In C#, a named argument binds only if the callee declares a parameter with exactly that name. The sibling generated files spell the same second argument as `expandFlags`, `allowNone` and `declaredUpcast`. Those names cannot all match the single name that `Enum<T>` declares. So the name at each call site is a liability. Any rename of the registry parameter, or any mismatch between generators, turns into a compile error. Each of these generated partial classes then stops building, and that has nothing to do with the enums themselves.

The fix that needs no coordination is to pass the boolean by position. Every call already supplies exactly two arguments: the `StateGraphName` first and the flag second. So a positional `false` or `true` binds to the same parameter the named form was aiming at, whatever that parameter is called. I could instead pick one canonical name and rewrite every file to use it. But that only works if the registry is settled on that name. It also leaves the same trap in place for the next rename. Dropping the label removes the dependency completely, and it is a purely mechanical edit in each file.

What I have to keep exactly is the value of each flag. `BlockMirroring` must stay `true`, and every other entry in both switches stays `false`. The existing comments mark `BlockMirroring` as the only true entry. They still describe it with the old `useBitmask: true` wording. That wording reads fine as a description of the flag, but it probably deserves a look so it does not suggest a parameter name the call no longer uses.

Positional binding assumes the flag really is the second parameter of `Enum<T>`. It also assumes there is no other optional parameter before it that a bare bool could land in by mistake. I still need to check the registry's signature. If some overload took a different second parameter, a positional bool could bind differently from the named form, so any overloads need checking too. The case labels, the `StateGraphName` strings, the `global::` type references and the `return true` lines all stay as they are. The same edit has to happen in the other generated files that use `expandFlags`, `allowNone` and `declaredUpcast`. Whatever produces these files should probably be updated to emit positional arguments as well. Otherwise the next regeneration brings the named form back.

A test should first confirm that every generated partial compiles against the current registry. Beyond that, it should pin down behaviour. A lookup of each listed name returns true and registers the enum under that exact name. `BlockMirroring` reaches the registry with a true flag and the others with false. An unlisted name returns false without registering anything. That would catch any slip in the flag values introduced by the mechanical edit.